The test that inserts a sales order with its lines through the document insertor runs against a seeded database where the delivery-mode and sales numbering-series tables are empty. A real Sage company always has these records, so the test should run against a database that has them too, and pass.

The insert test, DocumentInsertorOM_InsertsASalesDocumentWithItsLines, builds a DocumentVente of type BonDeCommandeVente and hands it to the insertor through a proxied IHelperHolder. The seed database leaves P_EXPEDITION and P_SOUCHEVENTE empty. Inserting a sales document probably needs a delivery mode and a numbering series, so the test trips on missing company setup rather than on the behaviour it is meant to check. I'll add a small helper that uses the existing Scalar method to insert one transport mode and one valid sales series on the 'VTE' journal, and call it at the start of the test.

Each insert is guarded by IF NOT EXISTS so it is idempotent. That matters because other tests may share the same database, or the seed may later gain these rows. I could put the rows in the seed itself, but keeping them beside the test makes the dependency explicit and leaves other fixtures alone. The test should still confirm that the document and its lines are written.